The ClearSale order controller's confirmation branch has redundant boolean expressions: a ternary that yields true or false, and comparisons like `approved == true`. Simplify them so the code reads clearly and raises no analyzer warnings, keeping the note and log text exactly the same.

In the ConfirmOrder path, `approved` is set with `(status == CSOrderStatus.Confirmed) ? true : false`. That just repeats the equality result. The note message then tests `approved == true` twice to pick between the confirmed and rejected wording and between "Processing." and "Cancelled.". Neither construct is wrong, but both are noise, and analyzers commonly flag them. I assign the comparison directly and use `approved` as the ternary condition. I'm not touching the redundant `$` prefixes on the message literals, because that would be a separate cleanup.

Since `approved` is assigned right here from a plain comparison, dropping `== true` can't change which branch is taken. The message built and passed to `LogItem` stays character-for-character identical. A test should check that a Confirmed status gives the confirmed note ending in "Processing." and that any other status reaching this point gives the rejected note ending in "Cancelled.".